The carry-forward page has to show the right choices for an account, read from that account's own data, and nothing pins this down yet. It should list the periods the account has closed, offer the period that follows the last closed one as the start of the new account, and report the ledger's carry-forward as available when the ledger module is enabled.

The period service's lookups all go through the default DB session. The carry-forward flow works on a named account data source ("acc001" here), so by-ID and closed-period lookups have to reach that account's database. I add dsName overloads to the period service: a by-ID lookup, a next-period lookup (the first stored period whose begindate falls after the given period's end date), and a closed-periods filter keyed by "Biz" or finance state. Each is built on a Find that takes a session. I keep the existing session-less Find forwarding to the default session so its current callers behave as before. The account option's IsEnable currently returns null, so nothing can tell whether the ledger is on. It becomes a bool that is true when the option value is non-empty and not "0".

The test seeds three periods in acc001. The first two are closed in both business and finance, and the third is open. It also sets StdAccount to '1'. It then checks that GetCarryForwardInfo(1) returns periodList "2026.01,2026.02", newAccountPeriod "2026.03" (next after February, which here is also the open period), and IsGL 1. Whether IsGL depends on StdAccount inside the controller still needs a look.